Several test classes each spell out the same command prefix: wait through the start, close the first-start guide, then optionally open the menu. The copies can drift apart when the start sequence changes. Everyone should share one definition, so that a change to the start is made once.

StoreTests declares its own Start ("wait 8; call UIGuide.HideGuide; ") and Menu (Start plus "call UIManager.ShowMenuUI; wait 1; "). GiftTests has the same two strings, SettingsTests repeats Start, and PlayTests inlines it in its Run helper. If the host ever needs a longer wait or another step to reach character select, every copy has to be found and changed. HostRun is the helper all these tests already call, so it is the natural home for public constants Start and Menu. Each class can then alias them with a one-line declaration. That keeps the existing Start and Menu uses in the test bodies, and Games and Failed, untouched.

Because the constants are string literals or concatenations of constants, they remain compile-time consts and still work inside other const expressions. The text is identical, so test behaviour should not change. The existing tests passing unchanged is the check.